Clearing a level that has moving objects (world 5) and going on to the next level can break. The old level's moving objects are still updated or drawn after they are freed, and they can be drawn after the next level has replaced their textures. Playing on, then pausing and quitting to level selection, should work without errors.

The new test plays world 5 level 2, which has moving objects, and pushes a LevelClearedScreen over it. It taps the first button to go on. It checks that the top GameplayScreen is level 3, then backs out through PhonePauseScreen's third button and expects LevelSelectionScreen on top. Going by the other edits, the crash comes from the moving object. FreeObject sets body to null after removing it from the world, yet the old screen can still Update or Draw it, and Draw reads body.Rotation. The new GameplayScreen also renews the shared texture arrays while the old one still draws, so texture can be null.

I keep the body after removal, the same way Match and Diamond keep theirs. I guard the Draw call against a null texture. I do not add null checks for body everywhere, because keeping the body is simpler. The test steps forward in time, 1.5 seconds twice and then another 0.5 seconds, so the old and new screens overlap during the transitions. That makes the test catch both faults.